The property getter that hands out a cached IXmlSerializer for m_xmlSerializerType is not thread-safe. When two threads miss the cache at the same moment, the second one's Add throws ArgumentException. Concurrent callers should get a serializer reliably and without exceptions.

Right now the getter checks s_Serializers.ContainsKey for m_xmlSerializerType and returns the cached instance on a hit. On a miss it creates one through Activator.CreateInstance and calls Add. s_Serializers is a plain Dictionary with no synchronization, so two threads can both see the key as missing and both reach Add, and the second Add throws. Unsynchronized writes can also corrupt the dictionary for anyone reading it at the same time.

I'll lock on s_Serializers around the whole check-create-add sequence, so lookup and insert act as one step and only one thread can miss and Add. It's a static field, so every caller locks the same object. A concurrent dictionary would also work, but it changes the field's type, and other code that touches s_Serializers still needs a look. A local lock keeps the change small. Creating the serializer inside the lock serializes construction, which is acceptable since it happens once per type. If construction throws, whether from a missing parameterless constructor or a failed cast, nothing is added and the lock is released. The comment should be updated to describe the lock. A test should hit the getter from many threads at once for an uncached type and check that no exception is thrown and every thread gets the same instance.